Two problems in the GUI. First, the resume countdown keeps ticking while the run is suspended, so a suspended run can end up resuming without the player being there to see it. The countdown should hold until the run comes back. Second, the free box button shows the next free box time in UTC, which confuses players. It should show their local time.

Update in GUIController counts down resumeCountDown by Time.deltaTime whenever resuming is set, and does not check whether the run is suspended. I want GameAttribute.gameAttribute.suspended to gate the countdown. When the run is suspended, the countdown stays where it is. When the flag clears, it picks up from the remaining value and does not restart. I could instead reset resumeCountDown when the run is suspended, but that would mean catching the moment suspension starts. A single extra condition in Update is simpler and keeps the time already counted. What sets and clears suspended still needs a look, to be sure it clears on return and the countdown actually finishes.

FreeBox formats either GetNextFreeBoxResetTime or GetNextFreeBoxTime as "HH:mm", and that value is UTC. Calling ToLocalTime before formatting shows the player's wall-clock time. The "FREE" label does not change, and the summary comment should say local time. Probably both getters return UTC-kind DateTimes. If one returns a local time as Unspecified, ToLocalTime would shift it wrongly, so that needs checking. Tests should check two things: the label matches the local conversion of the next box time, and resumeCountDown does not drop while suspended is true.